In the voice editor, swapping two sound segments marks the voicepack as changed, but the wave display keeps showing the markers at their old places until something else redraws it. The small toolbar next to it also rearranges its buttons when space is tight. Both should look steady and current.

Right now the swap handler calls voice.SoundSegments.Swap(firstIndex) and then SetDirty(), and it stops there. The segment markers on the wave are drawn from the segment list. Because nothing asks for a redraw after the swap, the display shows positions that are no longer true. The fix is to call UpdateMarkerWaveDisplay() right after SetDirty(), since that routine already exists to redraw the markers. I prefer that to relying on a repaint caused by some other event, which only happens by chance. The toolbar is laid out in the designer at 24 by 26. With Wrappable at its default it can wrap its buttons, which probably happens under Mono, so I set Wrappable to false in InitializeComponent.

A test should swap two segments and then check that the marker display matches the new order without any further action. It should also check that the toolbar buttons stay on one row.